The database-aware backup can leave SQL Server down. If one SQL service refuses to stop, the services already stopped stay stopped, and the user gets only a raw exception. The stop order also ignores that SQL Agent depends on the engine. What I want: agents stop before the engines they depend on; if any stop fails, everything is brought back up, the user sees the failure, and the backup does not run. Separately, the helper processes this form starts for service, disk and agent queries are never disposed, so their handles linger. Release them once each call finishes.

PrepareDatabaseBackup asks RunningSqlServices for the running MSSQL* and SQLAgent* services. After the user confirms, it calls SetServices(services, false). SetServices walks the list and starts one process per service. It reads stderr and throws as soon as one exits nonzero. The comment above that call already admits the consequence: the services handled before the failure stay stopped. The caller only restarts through Run's callback, and the backup never gets that far. A single stubborn service can therefore leave a production SQL instance offline with no hint that DalviDex did it.

The ordering is a second problem. The agents (SQLAgent*) sort after the MSSQL* engines they depend on. So stopping in list order takes the engine down while its agent is still running, which is the order most likely to fail or to be refused. Reversing the sequence for the stop pass puts agents first. Restarting in the original order brings engines up before agents. I prefer reversing at the call site with System.Linq.Enumerable.Reverse over re-sorting by name. The list's order comes from how the services are queried, and reversing keeps stop and start exact mirrors of each other.

For recovery I wrap only the stop call. On failure I call RestartServices(services) inside its own try with an empty catch, so a restart error cannot hide the original one. Then I show ex.Message in an error box titled "Database-aware backup" and return null. Returning null is what the method already does when the user cancels, so the caller probably treats it as "do not run the backup". That still needs a look to be sure no caller reads null as "no services". One edge case also needs a look. After a partial stop, some services are still running. The restart pass walks every service, and SetServices throws on its first nonzero exit. If starting an already-running service exits nonzero, the remaining services may not be restarted. How SetServices's start command reacts to a running service decides whether this path brings everything back, so I need to check it.

The handle leak is mechanical. RunningSqlServices, AllSqlServices, SetServices, the Set-Disk helper and the agent "list" worker all use the pattern `var p = Process.Start(psi)` and never dispose p. I put each one in a using block that covers reading the streams, WaitForExit, the ExitCode check and the return or throw. That way the handle is released on both the normal path and the exception path. The existing read order stays the same: stdout then stderr, or stderr alone, in each case. I am not touching the deadlock comments, because the stream handling itself does not change.

The same pattern appears elsewhere in the project. The chkdsk runner and the PowerShell and DISM helpers start processes the same way, so they should get the same using treatment for consistency. Anything else that calls Process.Start and holds the result should be checked too.

A test should pin the stop order: given an engine and its agent, the agent's stop runs first and the restart order is engine then agent. It should force one stop to fail partway and assert three things: a restart is attempted, an error is shown, and PrepareDatabaseBackup returns null, so the backup never starts. A failing restart must not replace the message shown to the user. For the process changes, the behaviour to keep is the same output and the same exception text on nonzero exit, with the process disposed whether the call returns or throws.